The property-scope names on game-object attributes have drifted across actors. Metalhead uses `Local` and `Global`, Throwable uses `CLASS` and `INSTANCE`, and the boss base uses `General`. `Local` actually means a value shared by every actor of a class, which reads backwards. FSM state steps use `Enter` and `End`. Designers and programmers cannot tell at a glance whether a field is tuned per class or placed per level instance. Metalhead should be brought onto the unified vocabulary: class-wide tuning marked as class scope, per-placement data as instance scope, and its states using the unified lifecycle step names. Its behaviour must stay the same.

Metalhead tags each editor-exposed property with a `GameObjectAttributes` scope. The Savate Kick impulses and speeds, `ExtendedPunchRadius`, the Missile Rain counts, frequency and shield radius, and the FX paths are all marked `Local`. `ExtendedPunchTopLeft`, `ExtendedPunchTopRight` and `MissileRainPosition` are marked `Global`. Read against their descriptions, the `Local` ones are tuning numbers that every Metalhead shares. The `Global` ones are positions on the ground that depend on where a particular boss is placed in a level. So the names point the wrong way: "local" is really class-wide and "global" is really per-instance.

Other actors are moving to a single pair of names. Triceraton's `Local` tuning becomes `Class`, Throwable's `CLASS`/`INSTANCE` become `Class`/`Instance`, and the boss base's `General` fields such as `MidBoss` and the cutscene names become `Instance`. I map Metalhead the same way: every `Local` becomes `PropertyScope.Class`, and the three position vectors become `PropertyScope.Instance`. I considered a blanket rename of `Global` to some class-wide name. That would make the level-specific jump targets shared across all Metalheads. Placing two bosses, or reusing the class in another level, would then quietly break, so the mapping has to follow meaning rather than spelling.

The state handlers need the same treatment. The Savate Kick state, `StateHop`, the extended punch state and the Missile Rain state switch on `FSM.StateStep.Enter` for setup and `FSM.StateStep.End` for teardown. Under the unified names those become `Constructor` and `Destructor`, and `Tick` stays as it is. The setup work must still run once on entry: building the antic jump speed, calling `UpdateTarget`, and rolling the missile count only when `HasAuthority`. The teardown must still run on exit: clearing `_extendedPunchActive`, calling `StopAction`, emptying `_punchDamagedCharacters`, and restoring pushback and `CanBeMovedByClientAttack`. I still need to confirm in the FSM that `Constructor` and `Destructor` fire at exactly the points `Enter` and `End` did. If `Destructor` instead ran on teardown of the whole FSM, pushback would stay disabled after a missile rain, which would be a real gameplay bug.

There are probably more `StateStep` cases elsewhere in this class than the handlers I touch first. If the old enum members go away, the compiler will find the rest. If they are kept as aliases, a missed one would still compile, so I should search the file rather than rely on the build. `StateHop` calls `base.StateHop` before its own switch, so the base class has to agree on the new names too.

Renaming the scope could matter for data. Saved level or class files might key values by scope, so that instance-scoped values are read from placement data and class-scoped values from a class file. The positions now live under `Instance` and the tuning under `Class`, which should match where the data already sits. Still, the serializer needs a look to confirm that existing Metalhead placements keep their jump and rain positions after the rename.

For verification, the project has to build cleanly. In the editor, the Savate Kick and Missile Rain tuning should appear on the Metalhead class sheet, and the three positions on a placed instance, with their current values intact. A gameplay check or FSM-level test should cover the lifecycle. Entering the extended punch state should update the target once. Leaving the missile rain state should restore `CanBePushedBack` and `CanPushbackBeMirrored`. In networked play, the missile count should still be rolled only on the authority.